Several problems show up in the region editing window. Switching from a one-channel station to a two-channel station and selecting a region on the second channel fails, because the per-channel state is never extended for the extra channel. Showing the match with no region selected also fails. Dragging with the eraser pans the view instead of only erasing. The self-check rejects a saved reference angle of exactly 0, although 0 is a normal angle. All of these should work, and tests should cover them along with the first mouse-wheel zoom step.

The self-check loops over the channels of the current position. It treats a value of exactly 0 in RegionModelRows, RegionModelCols or RegionModelAngles as "重心未设置". A station taught with no rotation stores an angle of 0, so it can never pass. The existing test hides this by setting the angle to 0.5 before the second check. The fix is to stop treating the angle as a marker for "unset" and keep only row and column. I will change that test so the first check fails because the column is 0. The second check then passes after the column is set to 150 while the angle stays 0, and the rest of the sequence goes on to the missing region file as before.

Station switching is the larger problem. currRegionIDs is created only when it is null, with one zero per channel of the first station shown. On later calls it is kept as it is. If station 1 has one channel and station 2 has two, the second tab has no entry, and selecting a region there indexes past the end of the list. currChannelID also carries over between positions and indexes CropImages and the model arrays. I would rather extend the list by one zero for each missing channel than rebuild it on every call, because rebuilding would throw away the region the user had chosen on channels that still exist. currChannelID should fall back to 0 when it is not below the new tab count. In the test I make station 2 with channel 1 emptied and channel 2 holding one region. Selecting row 0 on channel 2 must leave currRegionIDs[1] at 0.

The same setup exposes ShowMatchRegion. With channel 1 empty, tvRegions has no selected node, so Selectnode.Index throws a null reference. If there is no node, there is nothing to show, so the method should return early. The test toggles ckShowMatchLocal on and off on that empty channel. Nearby, the early return taken when currChannelID is -1 skips the tvRegions EndUpdate call and leaves the tree frozen, so that path needs the call as well.

The eraser drag pans because the mouse-move handler moves the view whenever CanMove is true, even if the press belonged to the eraser or the brush. The pan should require that the press actually started a pan, which the _isMove flag already records. Another way would be to clear CanMove while erasing, but region drawing shows how fragile that is. It sets CanMove to false and resets it to true only on the success path, so an exception leaves panning off. I will move that reset after the try. The test reads the image coordinate at window point 0,0, drags the eraser from 180,100 to 185,110, and expects the same coordinate afterwards.

I will also pin down the zoom step. The first wheel notch up at a crop shown at full height should shrink the image span across 100 pixels to about two thirds, so the test accepts a ratio between 0.66 and 0.68. The wheel code still needs a look in case it has to change too.